The auction withdraw tests, like the other item and welfare tests, set the hero's level by writing MeVo.instance.Level straight from the setup. Set this way, the level skips the path the game takes when the server reports a level. Anything that reacts to a level change is left stale. The tests should reach level 20 the way a live session does, through a server-pushed level.

Right now the constructor listens to GoodsControl and then assigns MeVo.instance.Level = 20 before it requests goods info and waits for item 742. That assignment changes the value object only. The role control never handles a level update, so whatever normally follows a level change in the client does not happen. The test can then pass or fail on state the real game would not be in. The session's PushLevel helper is the server-driven route. It only lands if RoleControl's handlers are listening, so I add ServerSession.Listen<RoleControl>() next to the GoodsControl listener and push level 20 before the goods request. That keeps the order the same, with the level set before the gated item lookup.

With the direct write gone, com.game.vo is no longer referenced here, so that using can be dropped. I should still compile to confirm nothing else in the file uses it. The test should show that the sell tips view still opens for item 742 at level 20.